Clicking a tray balloon notification (connected, connection lost, or update available) can open TelleRen several times over. The more notifications the app has shown, the more times one click fires. Separately, after the window is dragged, the drag timer can stay running when no mouse-up event follows the drag. A balloon click should bring the app up exactly once, and a finished drag should leave the drag timer off.

In the notification code, every time a balloon is shown for a connection change or an update, a fresh `NotifyIcon_OPEN_Pings` handler is attached to `notifyIcon.BalloonTipClicked`. Nothing ever detaches it. The handlers pile up, so one click runs `ShowTelleRen` once for every notification shown so far. I could subscribe once at startup, but the three call sites each set up their own balloon. The smallest fix is to unsubscribe right before each subscribe. Removing a delegate that isn't attached is harmless, and two delegates built from the same method on the same target compare equal. So a `-=` followed by `+=` keeps exactly one handler no matter how many balloons came before. This has to happen in all three places, both branches of the connected/lost path and the update path, because they share the same event. A test should show several balloons, click one, and check that `ShowTelleRen` runs once.

In the mouse-down handler, a left press turns `Drag_Timer` on and calls `DragMove`. That call blocks until the button is released. The timer is probably turned off again in a MouseUp handler. But `DragMove` often swallows the mouse-up, so that handler may never run and the timer stays on. Since control only comes back to the handler after the drag ends, I will disable the timer right after `DragMove` returns. I will also fix the comment so it says the drag has ended even without a MouseUp.